The tests for the image as a whole, and for its PCD, FIT, Microcode and Dell Variable pages, only call the parsing library. They never open a file in the editor. A broken tree, list, hex view, export, drag-and-drop, reclaim or save on those pages would still pass. I want each of these tests to open an image in the real main window and do what a user does on the page, down to saving and reopening where edits are involved. Small byte-building helpers that several test classes copy should be shared.

Today these tests build an EfiFirmwareImage straight from bytes and assert on its model. The OVMF test even fills NvStorageList by hand, "as ConstructFileTreeVolume does". It also walks FindFirmwareFiles for the PEI and DXE PCD drivers and calls PcdDatabase.Parse on each section. The FIT/Microcode and Dell tests check offsets, entry types and reparsed positions the same way. None of this touches UefiUserControl or FirmwareForm. The pages could show the wrong node, the wrong property grid object or an empty hex box and nothing would fail. Other test classes already drive the window through MainWindowTests: Start, Open, ShowPage, Get, Call, Select, AnswerFileDialog, WhenShown and Pages. So I bring these helpers in with a static using and rewrite each test against the form. Column is private there, so it has to become internal.

For OVMF I open the file and take uc.FirmwareImage. The volume count, the empty FIT and Microcodes, and the single authenticated SystemNvDataFv now come from what opening really produced, not from a hand-filled list. On tpPcd, the tree should hold exactly "PEI PCD" and "DXE PCD", each with one database node. Selecting that node should put PcdDatabaseInit in propertyGrid2 and give hexBoxPcd a provider of the same length. Under the token group, the count must match LocalTokenNumberTable. No token may read "Type: UNKNOWN" or "Datum Type: UNKNOWN", and at least one must be BOOLEAN. Selecting the last token's fourth child should show the last PcdInfoList entry. Under the DXE database, the VariableHead children should all end in ": TCG2_VERSION". I drop the check that a random GUID finds no files. It says nothing about a page.

The synthetic FIT image goes to a temp file, because Open takes a path. The tab should then list Firmware, Variable, VFR, PCD, FIT and Microcode. rtbFit should name the header and microcode entry types, and hexBoxFit should hold 32 bytes. On tpMicrocode the single node should read "22906ea_000000b4_00001000h", which is flags, signature, revision and offset. rtbMicrocode should mention 04/15/2019. Exporting through tsmiTvMicrocodeExport, with the file dialog answered, must write exactly the 0x400 bytes at McOffset.

The Dell test is the richest. The list should show name IDs 10, 20 and 30. The first row carries the namespace in upper case and the second has none. Clicking Update with no focused row must change nothing. Selecting the third row, with attributes 6, should check the VRT radio and not Access. Next I edit the first row's hex byte and name ID and click Update. Then I drag that row after the last one and expect the same item to stay selected, with the IDs reading 20, 30, 31. Build > Reclaim > Dell Variable, with its confirmation answered OK, should drop the deleted 0x55 position. Finally I save to a new path and reopen it. The result should be Boot and then Setup, Setup with data 0xA, 2, 3, 4, name ID 0x31 and its namespace kept. That confirms moves, edits and reclaim all reach the written image.

Temp files are made and deleted in finally blocks, so a failed assertion leaves nothing behind. TempFile lives with the variable page tests, so this class uses it from there.

Erased and VolumeHeader are private copies here, and HiiTests has its own byte builder. I move them to the shared Firmware helper. VolumeHeader now returns the header bytes, and the sane-length test copies them in at 0x1000, 0x2000 and 0x3000. I pass 0 as the second argument there. Its exact meaning still needs a check against that helper before I rely on it. The region offsets the test expects, 0, 0x2000 and 0x3000, must stay the same after the move.